The card tests are not reliable. The info tab test expects car 101 (A 101 AA) to be at "Depot North, 12 Factory St.", but on the demo server that car drives on a schedule, so the assertion passes only at certain hours. The card tabs also take their colours from the application's resources, and when the tests run without a current application those resources are missing. The tests should pass at any hour and in any run order, and should still cover the depot address, the group that keeps its rows after a refresh, and the drivers with their phones.

Today the constructor builds a local CarRepository, calls Init, and keeps only car 101. InfoTabShowsTheStateWithItsAddressAndTheDriversWithTheirPhones loads that car, refreshes, and asserts a LocationDataView at the depot. That is only true while A 101 AA is parked there. D 404 DD (id 104) stands at the depot and has been silent since yesterday whatever the hour, and the map and journal tests are moving to it for the same reason. So I keep the repository as a field, _cars, which lets the test pick _cars[104] for the address check. The test also needs a current Application whose resources come from AppResourceDictionary, because the tabs read their colours from it. I create one only when Application.Current is null, so I don't replace one that another test has already set up.

The drivers and phones part still needs A 101 AA, since D 404 DD is not the car with drivers. Rather than bend one car to serve both checks, I split the test into two loads. The first load uses car 104 and checks the address and the re-open behaviour. The second uses the usual Card parameters, taps group 1, waits for a PhoneDataView, and checks that the first row is a DriverDataView. Before, the re-open check tapped the drivers group and relied on that to close the object group. With car 104 I tap group 2 instead and wait until ValuesListField[0] is empty before I tap group 0 again. That way the collapse is observed rather than assumed, and the row count compared afterwards is not taken while the group is still open.

Phone rows depend on the driver phones the app has cached. The shared FleetServer fixture should clear PhoneNumberRepository.DRIVER_PHONES after sign-in, as the loading page does, so that a sign-in from an earlier run cannot leak stale phones into this test. The test should pin down the depot row for car 104, an unchanged row count after the group closes and reopens, and driver rows followed by phone rows for car 101.